Several developer tools in the game class don't work as intended. Pressing F9 should toggle a screenshot movie, but no frames are captured. Outside the editor the capture folder is created next to the persistent data folder instead of inside it. The game package header text doesn't resolve now that assets are addressed by package-qualified paths such as "UPDG:Map:Sponge". Duplicating a skeleton with its bone maps hands the clone the full asset path where it expects only the name. These tools should work as labelled so recordings, menus and cloned skeletons come out right.

`ScreenshotMovieUpdate` only writes a `Capture_NNNN.png` file when `m_ScreenshotMovieActive` is true. Neither `ScreenshotMovieStart` nor `ScreenshotMovieStop` ever changes that flag, so the "SCREENSHOT MOVIE NOW ON" warning appears but nothing is written. The update method also doesn't react to F9, even though the log messages are labelled F9. I'll set the flag in Start and clear it in Stop. At the top of the update, a `GetKeyDown(KeyCode.F9)` check will toggle between the two based on the flag. Putting the toggle there keeps the key handling next to the state it drives. I still need to check that nothing else calls Start on F9, or one keypress would toggle twice.

The folder path is built as `persistentDataPath + "ScreenshotMovies/Sequence"`. That string has no separator, so the folder lands beside the data directory under a merged name. I'll insert "/" in the non-editor branch only. The editor keeps the relative path, and the numbered `_N` suffix loop stays as it is.

Assets now go by qualified names like "UPDG:Map:Sponge". So I'll give the header localization in the package setup the qualified form "UPDG:TextBank:TEXT.GAMEPACK.UPDG". `SetPackageTextBranchKey` probably still wants the bare branch key, so I'll leave it alone. In the skeleton duplication, `newSkeletonName` is the path that `SaveAsset_Legacy` saves to. `cloneBones` probably uses its argument for naming, so it should get only the asset-name part. I'll pass `new AssetPath(newSkeletonName).m_AssetName` and keep the full path for the save.

Tests should pin down several things. Two F9 presses should start and then stop capture, with PNG frames appearing only in between. Outside the editor, the folder should sit under persistentDataPath. The package header should show its localized text rather than the key. A skeleton cloned with duplicated bone maps should use the short name. The dev-tools harness can probably drive most of this.